In the energy regeneration code of PlayerManager, the local variable holding the number of elapsed regen intervals is named as if it counted minutes. That is only true if the interval happens to be a minute. It should be renamed to say what it actually counts, so readers are not misled when tuning the interval.

The regen block divides the elapsed seconds since lastRegenEnergyTime by kEnergyRegenInterval. It stores the quotient in energy_minutes, adds that amount to the player's energy capped at kMaxEnergy, then saves and logs it. The quotient is the number of whole intervals that have passed, one energy point per interval. It is minutes only if kEnergyRegenInterval is 60. The comment above already speaks of "intervals used," so the name is the odd one out. I'll rename it to regenRounds, in camelCase to match names like crystalGain and gemDb being tidied elsewhere.

This is a pure rename. The arithmetic, the greater-than-zero guard, the Mathf.Min cap, the timestamp update, the save, the GUI event and the log prefix "Regen Energy: " all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing regen test should pass untouched.